The room test classes (wash room, living room, TV lounge, and probably others) each carry their own copy of the same "finish a job" helper, which plays a job, checks that the well-done screen shows and clicks through it. Several also repeat the same end-of-level sequence and the same wire-joining play. The duplication makes every room's test file longer, and a change to the shared flow has to be made in many places. The wanted outcome is for these common flows to live in one place that every room test uses.

Today each room test class defines a private static Done(Player, string). It runs the job through player.Do, asserts that welldoneScreen is active, then clicks weldoneOkButton and waits 7 seconds, returning that output so that callers can look for "ad: interstitial Mid". The wash room and living room "all jobs" tests also inline the same end sequence. That sequence waits, clicks highFive, checks that clicking congratulationButton loads SELECTION, checks PlayerPrefs "levelselection", then clicks buttons[n] and expects the next scene. The TV lounge has a JoinWires helper, and the living room sofa job builds the same green/yellow/purple wire play by hand.

The finish and end-of-level helpers take a Player and act only on the player, so I'll make them members of Player. Finish(job) becomes an instance method. EndLevel(progress, nextScene) is parameterised, because the level number that is saved also picks the button index: 3/LIVINGROOM for the wash room, 4/POOLVIEW for the living room. JoinWires becomes a public static method, because it only builds a string. I could put them in a static helper class, but Player already hosts Repeat, so they fit there. Player needs a System.Text import for StringBuilder. PlayerPrefs has to be qualified as UnityEngine.PlayerPrefs unless that namespace is imported there, which I still need to check.

In this file I delete Done, switch the three job tests and the full-run test to player.Finish, and replace the inlined ending with player.EndLevel(3, "LIVINGROOM"). Finish must still return the OK-and-wait output, or the bath tub ad assertion loses what it inspects. The tests themselves pin behaviour down. The sprite and active-state checks, the ad string, the saved level 3 and the LIVINGROOM load must all still pass, just as before.